Find and Replace in the code editor misbehaves in two ways. First, after searching for one text, typing a different text and pressing Find continues from the old position instead of starting at the top, so the first match of the new text can be skipped. Users must reopen the menu to start over. Second, Replace All goes wrong when the replacement differs in length from the search text. A longer replacement that contains the search text, such as "Z-" to "Z-Z-", gets matched again. A shorter one, such as "1.0" to "1" in "X1.0Z1.0", can skip the instance right after it. Each instance should be replaced exactly once, and a new search text should always start from the top.

The search state lives in fields: findtext, searchhits, startsearch, endsearch and lastposition. The Find click handler and the replace click handler overwrite findtext from findtextBox but leave searchhits alone. Only the menu choices reset searchhits to zero. So when a user changes the text and presses Find again, the handler takes the "continue" branch and searches from wherever the previous text left off. The fix is to reset searchhits to zero in both handlers when findtextBox.Text differs from the stored findtext, before overwriting findtext. I cannot reset on every click, because pressing Find repeatedly with the same text must keep stepping forward.

The replace loop has a separate cause. After replacing a match, it moves startsearch and lastposition forward by lengthoffindtext. But the text now holds the replacement at that spot. With a longer replacement, the search window starts inside the inserted text and finds the search text again. With a shorter one, it overshoots past the start of the following match. Advancing by replacestring.Length puts the window just past what was inserted, in the text as it now stands. I will leave the endsearch arithmetic with replacementlengthdiffer (z in the other form) as it is, though it probably deserves a second look. The same logic exists in two forms' code, so both need the same edits: the first-hit branch, the continuing branch, and the two handler resets. Both test files need matching updates.

In the tests, the menu reopen that used to be needed between a Find-and-Replace of one text and a Find-and-Replace of another can go. The first Find now uses "F.01", so the switch to "Z-1.0" relies only on the new text starting from the top. I should add a case that finds "G01 Z" and then "X1.5" and checks that the selection lands on the first "X1.5".

For Replace All, the tests should pin down two things. "Z-" to "Z-Z-" must report "4 instances found:" and equal a plain string Replace. "1.0" to "1" on "G01X1.0Z1.0\r\nG01 X1.0 Z1.0\r\n" must also report four instances and give "G01X1Z1\r\nG01 X1 Z1\r\n". After that, the text is the two-line program, so the later Find All for "G01" expects "2  Instances found." instead of three.